The game manager script has grown messy, which makes it easy to break things in later edits. Tuning values are repeated as bare literals. The tutorial's coin requirement and item-set name are copied from the customisation screen instead of coming from one shared source, so the two can drift apart. There is also dead code, redundant casts and parentheses, and a few variables whose names say the wrong thing. I want this tidied so the values live in one place and the code reads honestly. Gameplay, analytics and save behaviour must not change in any way.

The manager hardcodes several values that belong somewhere else. The character customisation tutorial runs only when the player's coin total is at least 500, and the check on unlocked items treats "set_001" as the tutorial set. Both literals are copied from the customisation screen's own logic. If someone changes the pack cost or renames the set there, this gate silently stops matching. The same applies to the swipe threshold on tile release. It is a bare 0.05f, while the post-flip threshold right next to it is built from TILE_FLIP_DISTANCE and a multiplier. The comment explains 0.15 as 0.10 × 1.5 but gives no matching reason for 0.05.

For the tutorial gate, I'll point at public constants on ScreenCharacterCustomisation, one for the party pack cost and one for the tutorial item-set name. I won't add local copies, because a second copy is exactly the drift I'm trying to remove. Before relying on them I need to confirm both constants exist, are accessible, and hold 500 and "set_001". Otherwise the gate's behaviour changes. For the swipe threshold I'll use TILE_FLIP_DISTANCE times a half multiplier, defined next to the existing drag multiplier, and reword the comment to 0.10 × 0.5. Halving a float is exact in binary, so 0.10f × 0.5f comes out to 0.05f and the `distance > threshold` comparison keeps the same boundary.

The rest is hygiene. In startup, `previouslyPlayed` is computed from PlayerPrefs.HasKey("currentTheme") and never read, so it goes. Several lines wrap simple values in parentheses or casts that add nothing. `timeBeforeNextTrackPlays` is one, and POINTER_MOVEMENT_BEFORE_CAMERA_PANNING is another. The LevelTheme cast around `curWorld + 1` is redundant because enum plus int already yields the enum type in C#. Likewise the int cast on `nextWorld` in SetInt, and the extra parentheses in the IsTutorialComplete call.

The casts to float in the analytics calls need more care. If FlipperAnalytics.LogEvent has only a float overload, an int argument converts implicitly and nothing changes. If it also has an int or double overload, dropping the cast could quietly send events through a different path. I need to check LogEvent's signatures before removing those casts. The same goes for confirming that CollectedCoins and CurrentFlips are integral types.

Two names mislead readers. In controller panning, `cursorScreenPosition` actually holds `controllerInputCursor.screenClamps`, which are clamp margins used to build the bottom and top world clamps, not a position. I'll call it `cursorScreenClamps`. In the camera-bounds code, `border` holds the followed object's world position, which is subtracted from the level minimum and maximum. The comment above it already says bounds are measured relative to the followed object. Naming it `targetPosition` makes the code match that comment. Both are local renames with no behaviour impact, but every use within each block has to change together.

Since nothing should behave differently, tests should pin down the existing boundaries. A release just over 0.05 viewport units with no prior flip should flip the tile, and one just under should not. After a flip, the boundary should be 0.15. The customisation tutorial should trigger at exactly 500 coins but not 499, given the `>=` comparison. An unlocked item outside the tutorial set should still unlock that set and skip the tutorial. Analytics events should carry the same values as before. Theme persistence through "currentTheme" should round-trip unchanged.